The inverted-siphon calculation is hard to read and check. The ring (hoop) tension from the design internal head sits in a variable whose name says nothing about hoop force. The steel yield strength is typed in as a bare number, even though the shared RC module already defines the HRB400 value. The class summary also points to a scheme section label that means nothing to readers of the code. I want the code to say what it computes and to use the shared material value. Numbers, report text and drawings must stay exactly as they are today.

Today InvertedSiphonService works out the design internal head as cover plus half the drop plus the diameter. From that it takes the hoop force as γhD/2 and stores it in a local called `ncol`. That one value drives almost everything after it. It gives the direct-tension steel area `an`, and it gives the moment passed to `Member` for the ring. It supplies all three actions for `Combined` (bending, shear and torsion as fractions of it). It also appears in the report line, in the section-detail label and in the `Result` record. The name is unclear, and it reads more like a column axial force than the ring tension in a pipe wall. A reviewer checking the hoop-tension logic has to go back to the comment to learn what it holds.

The second problem is the yield strength. `an` divides by the literal 360000. The file already imports `RcFlexure` statically, and that module defines `FyHrb400KPa` as 360_000.0 kN/m², the same units the comment here uses. If the grade or the stored value ever changes, this literal would quietly drift away from the rest of the RC code. Using the shared constant keeps one source of truth. The division stays in doubles with the same value, so `an` is unchanged bit for bit. I'm not adding a local constant, because that would only repeat the duplication I'm trying to remove.

For the name I'll use `hoopForce`. It says what the quantity is and matches the 环向 wording already in the comments and the report. I considered names tied to the formula, such as one for N, but the report already labels it N. The code needs the physical meaning more than the symbol. I'll keep the Chinese comments next to each line as they are, since they already give the formula.

Every use has to be renamed together, because the compiler will reject anything left over. That covers the `an` division, the `Member` call for the ring, the `Combined` arguments for 管身, the report interpolation, the `SectionRebarDetail` label and the `Result` constructor. The `Result` call is positional, so hoopForce must stay in the same slot that `ncol` held, just after `okH`. The labels the user sees ("环向 N=" and "N=…kN/m") stay as they are. I'll also cut the "S14" prefix and the "（方案 §13 S14）" reference from the class summary and leave the description itself alone. Other services are being tidied the same way, such as clearer names in the RC member and retaining-wall code and the comment cleanup in `RcFlexure`. I'll leave this file's changes to this class.

There is no behaviour edge case to handle, because the arithmetic is identical. The things to watch are all mechanical. The static import must actually resolve `FyHrb400KPa` without clashing with a local name. No leftover reference to the old local name may remain. And the rename must not shift any positional argument. Negative cover is still clamped by `Math.Max(0, input.Cover)` as before.

A test should lock the default outputs so that a refactor like this shows it changed nothing. With the defaults, the design head should be 5.55 m. The hoop force should be about 49.0 kN/m, and the direct-tension area about 1.36e-4 m² (136 mm²). The report should still contain the same "环向 N=" line, and the hoop-force field of `Result` should equal the value printed in that line. If a test like this doesn't exist yet, it's worth adding before touching the names.